Additive level scenes are broken in two ways. A client that joins a remote server, as opposed to the host's own client, never loads or unloads the scenes the server tells it to, so it ends up in a world that does not match the server's and probably never finishes the scene change. On the server, when two players enter the same unloaded scene at nearly the same moment, the scene can be loaded twice, leaving duplicate copies with players split between them. Remote clients should follow the server's scene changes, and simultaneous entries should share a single copy of the scene.

At the moment `OnClientChangeScene` assumes every client is the host's client, which shares the server's scenes, so it only updates `CurrentSceneName` and starts `HandleLevelBoundsWhenPlayerIsIn`. For a `ClientOnly` client, when Mirror passes `customHandling` it probably expects the application to do the loading itself, so nothing loads or unloads. I plan to start the matching async operation when the mode is `ClientOnly` and `customHandling` is set. That is `UnloadSceneAsync` for `UnloadAdditive`; otherwise it is an additive load with `LocalPhysicsMode.Physics2D`, the same parameters the server uses. A coroutine waits for the operation, then clears `NetworkClient.isLoadingScene` and calls `OnClientSceneChanged`. I am inferring that Mirror does not do those two steps itself under custom handling, and I still need to confirm that, since without them the client probably never reports ready. The existing bookkeeping after this stays as it is for both host and remote clients.

On the server, the move coroutine checks `GetSceneByPath(scenePath).isLoaded` and then calls `LoadSceneAsync`. While that load is in flight the scene still reports not loaded, so a second player entering meanwhile starts a second load. Rather than add a separate "is loading" flag next to `isLoaded`, I will keep a static dictionary from scene path to its in-flight `AsyncOperation`. The first caller creates the entry, later callers reuse it, and all of them yield on the same operation. Then each caller removes the entry. The first removal clears it and the later ones do nothing, which is harmless. After the load, `GetSceneByPath` resolves the single copy for everyone.

Because the dictionary is static, an entry that outlives an aborted coroutine could go stale, so this is worth watching. A test should have two players enter the same unloaded scene within the same load window and assert that exactly one scene instance exists, with both players in it. A second test should have a remote client follow an additive load and then an unload, and assert that it becomes ready again.